Saved concrete sections lose their user-defined reinforcement layers when a project file is loaded again. Layers are written to XML as a per-layer element carrying angles, covers, bar count, radius, endpoints, placement and the bar itself. Nothing reads that element back, so the layers cannot be rebuilt when a file is loaded. Opening a saved file should restore every user reinforcement layer with all its values intact. Right now a save-and-reload round trip quietly drops the engineer's custom rebar.

Beside the existing layer writer in SteelBeamHelpers, which ends by writing the bar through SlabDesign.WriteRebarToXML and closing the element, I want a matching reader. It takes an XmlNode and a SectionModule.ReinforcementLayer by reference. It walks the child nodes and sets each field by element name: ang1, ang2, Cover, ClearCover, cIsToOuter, IsCircular, nBars, Radius, X1, X2, Y1, Y2 and Placement. Those values come from InnerText and rely on VB's implicit conversion, as the other readers nearby do. The Bar child goes to SlabDesign.ReadRebarXML, which mirrors the write side.

Each Case accepts two names. One is a plain literal, for example "c" for Cover, "a" for ClearCover and "b" for Radius. The other is the TextDecoder.Decode(...) value that the writer uses for that field. Matching both lets files written either way load. The TextDecoder strings should stay exactly as the writer has them, so the keys match. Elements that match neither name are skipped, so unknown or future children do no harm. Any field whose element is absent keeps its default from New ReinforcementLayer.

Two callers need it. ConcreteSection.ReadConcreteSectionXML will add one new layer for each child of "Reinforcement_Layers" and fill it. SectionModule.ReadUserBarSettingsXML will clear the list when it is given a "UserBarsParameters" node, recurse into nested ones, and add a layer for each "UserRebar" child. Both will pass UserRebars(UserRebars.Count - 1) ByRef, so the layer has to be filled in place. I should check that ReinforcementLayer is a class and not a Structure. The tests should write a section with several layers, covering both circular and linear placement and a non-default bar. Each test should read the XML back and compare every field, and also confirm that a layer with missing elements keeps its defaults.